Setting the player's start position throws when no player object exists yet, because it always tries to face the player in a fixed direction. Separately, equipping one item after another leaves the earlier item's speed, wind and time modifiers in place. Both should behave cleanly.

In the start-position setter, I see that m_startPosition is stored and the existing player's position is updated only when m_thePlayer is not null. After that, thePlayer.setDirection(2) runs regardless, so calling the setter before the player is created throws. Guarding that call with a null check on thePlayer is the smallest fix. Moving the call inside the existing m_thePlayer block would also work, but the call itself reads through the thePlayer accessor, so I check that directly.

In the item-activation path, m_curItem and m_curTime get set, and only the factor tied to the new item (for example SpeedFactor of 1.25 for the Bike) is assigned. A factor from a previous item is never cleared. I will reset SpeedFactor, WindInfluenceFactor and TimeFactor to 1 before the per-item branches run, so each activation starts from neutral. This code still dereferences thePlayer with no guard, which I should look at. Tests should pin two things: the setter does not throw with no player, and a broom or bike switch leaves only the new item's factor changed.